The view model caches the current user's role for the target whenever the target changes. That cached value can drift from what ClientFuncAuth holds, and keeping it means two sources of truth. Role information should come only from ClientFuncAuth, and the view model should stop exposing its own copy.

When the master id is set, the view model raises the MasterId change notification and tells ClientFuncAuth.Instance to set the current master id and update the current role. It then asks GetRole(masterId) for the role, stores it in its own Role property and raises a change notification for it. That duplicates state ClientFuncAuth already owns. The stored copy is only refreshed in this method, so any later role update inside ClientFuncAuth leaves the view model's Role stale.

I could instead listen for role changes from ClientFuncAuth to keep Role in sync, but that adds wiring for a value nothing should need to cache. So I drop the Role property, its assignment and its notification, and keep the SetCurrentMasterId and UpdateCurrentRole calls. I still need to search the project, including XAML bindings, for uses of Role on this view model. Those should read the role from ClientFuncAuth, since a binding to a missing property fails silently. A test should check that setting the master id still updates ClientFuncAuth's current master id and role.